The location-select scroll view hardcodes the page width (680) in three places: where it works out which location the view has settled on, and where it restores the scroll position. If the location button width ever changes, these spots will drift out of sync and snapping will land on the wrong location. The width should be defined once and shared, and the unlock-offer flag should get a readable name.

In ScrollRectAM, once velocityTemp reaches zero, the code makes the canvas group interactable and computes currentLocation by rounding content.anchoredPosition.x divided by -680. It then decides whether the unlock prompt animator should show. Later, it restores the position by multiplying currentLocation, or PlayerProgressDM3D.GetCurrentLocation() when currentLocation is negative, by -680. That 680 is really the width of one location select button. I want it to be a named value in CONST next to LEVEL_COUNT, and all three uses here should read from it. A private field in this class would not be enough, because the width belongs to the button layout, not to the scroll rect. The constant must stay 680, and its type has to keep the division producing a float before Mathf.RoundToInt. Otherwise snapping changes.

I am also renaming the local __unlock to offerUnlock. The old name is unclear, and the new one says what the flag drives: whether the animator's "unlock" bool is set. Its logic stays exactly as it is. A check should confirm that scrolling still settles on index 0 at x of 0 and on index 2 at x of -1360, and that a negative currentLocation still falls back to the saved location. This fits a wider tidy-up that removes redundant casts, empty ToString format arguments and magic numbers in other files.